The store picker (仓库), the provider picker (供方) and the material-class picker (物资类别) in the material manager are three copies of one small form. Each has its own grid, 确认 button, load query and layout code, and only the table, columns, captions and returned fields differ. Every fix to how these pickers look or behave has to be made three times, and the copies can drift apart. I want one shared form behind the pickers. Each picker should keep its title, columns, query and the public fields that callers read after 确认, so callers see no difference.

Today FrmDepotDialog derives from FrmBase and builds everything itself. InitializeComponent sets up an UltraGrid with one band holding DEPOTID, DEPOTNAME and DEPOT_LB, captioned 仓库代码, 仓库名称 and 仓库类别. It adds a top-docked panel with a 确认 button, a client size of 430 by 0x106, the name "FrmDepotDialog" and the title "仓库". On Load it runs a SELECT over the DepotTable property (KCJ_DEPOTMAGAGER) through ClientCommon._RemotingHelp.ExecuteMethod("BJZWStuff", ..., "GetDataSet"). It binds the result only when err comes back empty. btnQR_Click reads the active row into strckdm, strcklb and stckmc and closes, and does nothing if no row is active. The provider and material-class dialogs are the same code line for line, apart from their tables, column names, captions, titles and output fields.

The cause is plain duplication: each picker carries its own copy of the form. I'll pull that form into an abstract FrmPickDialog deriving from FrmBase. Its constructor takes the form name, the title, the column keys and their captions, and builds the grid, panel and button once, placing each column at its index. The parts that really vary become two abstract members. One is a Sql property giving the query. The other is Choose(UltraGridRow), which copies the confirmed row into the caller-facing fields. The base keeps the 确认 handling: it takes the active row, hands it to Choose, and closes. The load step that runs Sql through the remoting helper and binds the result moves into the base as well, and I need to carry over the same service and method names and the same handling of err.

I could give the base virtual hooks for everything, or build the grid columns from the returned DataSet schema instead of declaring them. But the captions are Chinese labels that differ from the column keys, and the visible order matters. So the base gets explicit, parallel arrays of keys and captions. It stays abstract so that a picker cannot forget its query or its Choose step. I make the grid and button protected in case a subclass needs to adjust them, and keep the panel private.

In FrmDepotDialog, the constructor passes "FrmDepotDialog", "仓库" and the three keys and captions in their existing order. Sql returns the same statement built from DepotTable, and Choose sets the three fields exactly as btnQR_Click did. The public fields, their empty-string defaults and DepotTable all stay as they are. The usings for FrmBase, the data and WinForms types, and System all go, leaving only UltraWinGrid for UltraGridRow. The provider and material-class dialogs get the same treatment. Other dialogs in the project probably share this shape, and they need a look to see whether they should move onto the base too.

For edge cases, the base must still do nothing when 确认 is pressed with no active row. It must not close, and it must not call Choose with null, because the old forms simply stayed open. A non-empty err must leave the grid unbound, not throw. The key and caption arrays are parallel, so each subclass has to pass them in matching order and length. A mismatch would break the grid setup or mislabel a column.

A test should construct FrmDepotDialog and check four things: the name is "FrmDepotDialog", the title is "仓库", the grid's band has DEPOTID, DEPOTNAME and DEPOT_LB at positions 0 to 2 with the expected captions, and Sql is the same SELECT over KCJ_DEPOTMAGAGER ordered by DEPOTID. It should also check that confirming with an active row fills strckdm, stckmc and strcklb from the right cells and closes the form. Confirming with no active row should leave the fields empty and the form open. The same checks should apply to the provider and material-class pickers.